Users have a PLC ID on their record, but saving a user ignores it. Adding or editing a user drops the value, so a worker's PLC ID never reaches the database or shows up in user searches. This is needed to tie production workers to their PLC stations. Separately, creating a new account only creates its admin user. The account starts with no system setting rows, so its settings cannot be filled in until someone builds them by hand. A new account should start with the same set of system settings as the current account, with the values left empty for the new account to fill in.

Today AddUserInfo writes nine columns: AccountID, UserCode, UserName, Password, WorkCode, OrganizationID, IsWorker, ValueFlag and Remarks. It then returns last_insert_id(). EditUserInfo updates seven columns, keyed on UserID and AccountID. Neither one touches PLCID, even though the request entity carries it. Whatever the client sends is thrown away. The shared UserSelect in the logic class also has to return u.PLCID, or searches and GetUserRowData can't show the value that was just saved.

The fix in both statements is to add PLCID as one more column with one more placeholder. The parameters are positional, so order is what I have to get right. In the insert, PLCID goes after Remarks in the value list. In the update, it goes after Remarks and before UserID and AccountID, which feed the where clause. I pass requestEntity.PLCID through as is, with no default, so a user saved without a PLC ID gets null. One consequence: an edit that leaves PLCID out clears it. That matches how Remarks and WorkCode already behave in EditUserInfo, since the update is a full overwrite of those fields.

For accounts, SaveAccountData hands SaveRows a callback that runs with the new account's id. Going by the method's comment, this happens for newly created accounts. The callback inserts the admin user with defaultPassword. Nothing creates TP_MST_SystemSetting rows, so the new account has no settings at all. I could hard-code a list of setting codes, types and names here. But that list would drift from whatever the settings table actually holds. The better source is the current account, sUserInfo.AccountID. Its rows already define which settings exist.

So I chain a second statement into the same ExecuteNonQuery. It is an insert into TP_MST_SystemSetting that selects SettingCode, SettingType and SettingName from the current account's rows, with the new id as AccountID. The setting values stay unset, so each account configures its own. The parameter order becomes: new id, default password, new id again, then the current AccountID. The callback's affected-row count probably doesn't feed into what SaveAccountData returns, since SaveRows reports saved rows. I still want to check that before relying on it.

Edge cases. If the current account has no settings, the select copies nothing, and the new account simply starts empty, as it does now. Editing an existing account should not copy anything again. That depends on SaveRows only calling the callback for new rows, which I should confirm. PLCID must accept null for users like the clerk who never set one.

Tests should pin down that PLCID round-trips: a worker created with one value shows it in SearchUserData, an edit to another value shows up in GetUserRowData, and a user added without it saves cleanly. For accounts, a test should show that a newly saved account has the same setting codes, types and names as the creating account, and that their values are not filled in. The admin user should still be created alongside.